The asteroid spawning script is harder to read than it should be. Its local variables have vague names like `temp` and `tempFloat`, and in `SpawnAsteroid` the pooled asteroid is held in a local called `gameObject`. That local hides the component's own `gameObject` property, so a reader can easily think the spawner is moving or enabling itself. I want these locals to say what they hold and to stop shadowing built-in members. Spawning must behave exactly as it does today: same timing, same size odds, same positions, speeds and sort order.

Three methods in this spawner carry throwaway names. `GetTimeLeftToSpawnAsteroid` stores a random value in `temp` and returns it on the next line. `GetAstroidSizeToSpawn` rolls a float in `tempFloat`, maps it to a size in `temp`, and returns that. `SpawnAsteroid` pulls an object from `ObjectPoolerScript.current` into a local named `gameObject`. It then sets that object's position, sprite sorting order, `AsteroidControl` direction and speed, and finally activates it.

The `gameObject` local bothers me most. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to, and the local hides it for the whole method. Lines like `gameObject.SetActive(true)` and `gameObject.transform.localPosition = ...` read as if the spawner were repositioning and enabling itself, when they act on the pooled asteroid. It is correct today only because the shadowing is consistent. If someone later adds code that means the real spawner object, they will silently get the asteroid. I'll call it `asteroid`, which is what it is and does not collide with anything inherited.

For the size method, `randomValue` and `size` fit. The cumulative-ratio logic stays the same: at or below the small ratio gives 1, at or below small plus medium gives 2, anything else gives 3. The `<=` comparisons and the existing comment explaining the cumulative thresholds stay unchanged. In the timing method, the local adds nothing, so I'll return the `Random.Range` call directly. I considered turning the size integers 1, 2, 3 into an enum, since `SpawnAsteroid` switches on the same values. But that changes the signatures of both methods and whatever calls them, and that deserves its own change. The goal here is names only.

The edge cases are about keeping behavior identical. In `SpawnAsteroid`, the default branch assigns null, and an early return skips the spawn when the pool is empty. The comment there says the timer still restarts, and that logic must keep its exact form under the new name. Every later use of the local has to be renamed: the position assignment, both `GetComponent` calls, the `SpriteRenderer` sorting order, and `SetActive`. If I miss one, it quietly binds to the inherited `gameObject` and still compiles. That is the real risk of this rename, so I'll grep the method afterwards for any bare `gameObject`. The `sortingOrder` field and its wrap, the `fromPosition`/`toPosition` math, and the speed range lookup keep their names and behavior.

The timing method reads `indexToConfigData` rather than its `index` parameter, and a comment already points that out. I'm leaving which index it reads exactly as is. Whether that is right is a separate question and shouldn't hide inside a rename. Nothing outside this file should need to change, since only locals are renamed and no signatures move. The `Astroid` spelling in the method name stays, because callers may reference it.

A test should pin down that spawning is unchanged. With a fixed `Random` seed and a stubbed pool, I would check three things. `GetAstroidSizeToSpawn` returns the same size for rolls on each side of both thresholds, including values exactly equal to them. `SpawnAsteroid` positions and activates the pooled asteroid and not the spawner's own object. The spawner's transform and active state stay untouched after a spawn. A case where the pool returns null should confirm nothing is activated and no exception is thrown.